Docking fees (Andockgebühren) are priced from the wrong price lists. When the invoice run looks for a docking fee on the location address or the invoice address, it takes that address's object-type lists. The lists actually kept for docking fees, the price list type with the fixed code D, are never consulted. As a result, docking fees can come out missing or wrong. An address's price-list lookup should be able to return its active, date-valid docking lists just as it does for containers and waste types. The invoice run should then price docking fees from those lists.

Today an address's active price lists are filtered by comparing each list's PLType with the requested one. That type is derived via GetPLType from the type codes set in system parameters. In the test setup those parameters map ART, OBJ, WST and OTY. Nothing maps D, so no list ever reports itself as a docking list. The docking branch in the object-item pricing falls back to PLType.ObjectType for both the location and the invoice address. That is the root of the problem: docking fees are looked up among object-type lists.

I could teach GetPLType about D. But D is a fixed code, not one of the parameter-driven ones, and GetPLType has other callers that should keep their current answers. So I am adding a Docking member to PLType and an IsOfPLType check on a price list. For Docking, IsOfPLType compares the list's type code against D through IsValidCode. For every other type it defers to GetPLType. The address filter in InvoiceRunExtensions switches from the equality test to this check. The two docking calls in the object-item pricing ask for Docking instead of ObjectType. GetPLType itself never returns Docking, and the display-name switch gains a Docking case.

While in the enum, I want the UI code and the recycling run to read in their own terms without changing behaviour. I am adding aliases: WithTour, WithoutTour, Containers, Oil, Scraps and Textile for the line editor and grid, and Recycling for the recycling run. They map onto the existing values, so those select cases and the recyclable branch resolve exactly as before.

The test for address price lists needs a D type and a list under it. I add the type to tblPriceListTypes and a list "Andock 2024", valid for 2024 and with an active assignment. Then I assert that asking for Docking at 2024-06-01 yields exactly that list. The existing assertions remain and now also guard against leakage. ObjectItem at 2024-12-31 must still return only "Behälter 2024", and WasteType must still return only "Abfall 2024". This shows the D list is not picked up by the other types, and that inactive assignments and expired lists keep being excluded. No system parameter is added for D, which pins down that docking selection does not depend on the parameter table.